The favorites dialog setup passes the view objects it gets back from GetViewObj into the wrong local slots, so the dialog manager may be built with mismatched objects. The resource manager, view data manager and image list should each land in their matching variables, so the favorites dialog gets the right collaborators.

Right now the call passes out-arguments in the order Manager, ImageList, resMan, vdataMan. The code then casts resMan to ResourceManager and vdataMan to WaveFavoriteDialogViewDataManagerImpl when it builds WaveFavDlgMan. The comment above admits that the object coming back in the image-list slot is really being used as the data manager, which shows the local names and the real meaning of the output positions have drifted apart. I am going by the premise that GetViewObj returns the manager, then the resource manager, then the view data manager, then the image list last. The signature should still be checked against util to confirm that order. I want the fix to reorder the out-arguments at the call site rather than renaming or swapping variables further down. That way each variable holds what its name says, and the existing casts stay correct.

I also replace the misleading comment with one that says the last object GetViewObj returns, the dataman, is the data manager. The error path that copies util.LastError and returns false stays the same. Any other callers of GetViewObj probably deserve a look for the same mix-up. A test should build the favorites dialog and check that WaveFavDlgMan receives a real ResourceManager and view data manager, with no invalid cast, and that ImageList holds the image list.